The order-type list `allOrderTypes` is declared but never filled in, so it is null. Any caller that reads it gets nothing or throws instead of getting the order type names. It should hold every declared order type name, in declaration order.

Right now `allOrderTypes` is a `static readonly` string array with no initializer. Unless something in a static constructor assigns it, it stays null. I don't want to assume such an assignment exists. Anything that iterates it, such as a menu of order types, fails. The string constants themselves are all `const`, from `MKT_STRING` through `STOP_LMT_STRING`, so I can build the array inline from them. That avoids relying on a static constructor and keeps the list next to the names it mirrors.

I list the constants in the order they are declared, and I add a short doc comment that says so. That way the position in the array probably lines up with how the names are read elsewhere. I should still check whether any caller indexes the array against the numeric type codes in field 27. The comment there says 0 to 4 are MKT, LMT, STOP, SLMT, MOC, and those do match the first five entries. Code 9 and above need a look before anyone relies on position. A test should check that the array is non-null, has one entry per declared name with no duplicates, and starts with MKT through MOC.